Exported control report workbooks have two problems. Sheet IDs are assigned so that, probably, the first sheet gets 0, while spreadsheet tools expect IDs to start at 1. Also, cell text containing commas, such as "1,000" or a comma-decimal "1,5", is stored as a number, which can silently change its value. Sheet IDs should be valid, and comma-containing text should stay text.

When a sheet is added, the code assigns `SheetId = _currentSheetId++`, so each sheet gets the counter's value before it is incremented. If the counter starts at 0 (I still need to check its initializer), the first sheet gets ID 0, which SpreadsheetML does not allow. Switching to a pre-increment makes the first ID one more than the start value, and the IDs still rise by one per sheet. Before relying on this, I should confirm that nothing else reads `_currentSheetId` and expects the old meaning.

`RepresentsDoubleValue` parses with `NumberStyles.AllowThousands` under the invariant culture, so commas are accepted as group separators. Their position is not strictly checked, so "1,5" probably parses as 15, and text written with a comma decimal becomes a different number. I am removing that flag instead of adding culture-specific parsing, because I would rather keep such values as text than guess at them. The leading and trailing space, sign, decimal point and exponent flags stay as they are, and the comment in `DetectCellType` needs updating to match. Tests should check that "1,000" and "1,5" are stored as text, that "1.5", " 2 " and "1e3" are stored as numbers, and that the first sheet's ID is 1.